The print-image code still carries a private routine that captures a counter unit's detail diagram, plus its input-signal event and latch event images, for printing. This logic should no longer live here, so the file keeps dead or duplicate code that must be kept in step with print-image changes. The routine should be gone, and counter detail printing should behave the same as it does now.

GetCounterDetailPrintImage looks up a CounterUnit by tab title and takes its DetailDiagram. If the scale is not 1, it switches the diagram to 1. It closes the detector select boxes and captures a 24bpp print image into an ImageStream tagged PrtCounterBlock. It then appends the input-signal and latch event images and restores the previous scale. It is private, so nothing outside this class can reach it. Before deleting it I still need to search the class for callers, probably in the print dispatch over tab names. If a live call remains, the class would no longer compile. I am also reworking ImageStream into a MemoryStream subclass that is rewound after the PNG save and no longer has GetImage. Any surviving capture code that builds ImageStream, and any consumer that called GetImage, needs a look.

I am deleting the method rather than adapting it to the new ImageStream, because keeping an unused copy means maintaining the scale-restore and select-box handling twice. GetInputSignalEventPrintImage and GetLatchEventPrintImage may still be used elsewhere, so I leave them alone. A test should check that printing a project with a counter tab still yields a PrtCounterBlock page with the tab name as header, followed by its event pages. It should also check that a diagram not at scale 1 is restored to its scale afterwards.